Saving a technician breaks once the API replies: the status and message meant for the next page cannot be kept between requests, so the user gets an error instead of the confirmation or error text. Both success and failure messages should carry over and display normally.

The controller deserializes the API reply with JsonConvert.DeserializeObject<dynamic>, so result.status and result.message are Json.NET JValue objects, not strings. Putting those straight into TempData fails when TempData is saved at the end of the request, probably because its serializer only accepts plain types such as strings. I cast each value to string, which uses JValue's explicit conversion. A missing property comes back as null and should cast to a null string rather than throw. I avoid calling ToString() because on a missing property it throws, and the cast keeps null. I also add an alias for System.Enum, since an unqualified Enum in this file is probably ambiguous with another imported type.

The same pattern exists in other controllers, including the unit and user ones and a resid value, and those need the same cast. A test should send both a successful and a failing API response through the save action. It should check that the redirect or view completes and that TempData["Status"] and TempData["Msg"] hold plain strings.